Calling /updatescheduler on the web API answers "OK", but the schedule is only rebuilt when the Auto-DJ tab happens to be showing in the main window. Remote users need the schedule rebuilt whatever tab the operator has open, so the endpoint does what it reports.

ExternalUpdateScheduler marshals onto the UI thread with Invoke and then calls BtnUpdateSchedule.PerformClick(). As I understand WinForms, PerformClick raises Click only when the button can be selected. A button on a tab page that is not selected is not visible, so the click is probably dropped. The web handler still returns "OK", so the failure goes unnoticed. Switching the tab over to Auto-DJ before clicking would also work, but it would move the operator's view every time a remote request arrives. Calling BtnUpdateSchedule_Click(BtnUpdateSchedule, EventArgs.Empty) directly runs the same rebuild without depending on visibility. The Invoke guard stays as it is. While I'm in this area, the scheduler count label should be refreshed by UpdateCounters after the rebuild, so it doesn't show a stale number.

The web test should select tab index 1, empty the private "scheduler" queue, call /updatescheduler with the pw2 credentials, and assert that the queue is no longer empty. That pins down the hidden-tab case directly.